The game tests open a level by loading the persistent managers and booting the Game scene directly, which is not how a player ever gets there. A player starts on the map and the level-start panel loads the level. Because of this, the tests can pass even when that real path is broken. The coin checks also assume the balance starts at zero (one test tops it up to a fixed 25 first), so they break when the starting balance is different. The move they play can also come from an out-of-date analysis. The tests should open levels from the map, check coins against the balance the player actually had, and always play a move that fits the current board.

Right now `OpenLevel` resets the host, calls `Scenes.Persistent()`, sets `LevelManager.inst.selectLevel`, optionally changes the `t_steps` requirement, then calls `Program.Boot("Game")` and waits 2. That skips the map completely. I want to boot "Map", wait for it to settle, and then pick the level and requirement on the managers the map session already has. After that I call `GameController.GotoGame()`, which is the scene load the loading panel triggers, wait 4 to give the load time, and assert that the active scene really is "Game". I prefer that over clicking through the level-start panel because the index and the step override still have to be set before the load. I assume the managers exist once the map has booted, so I no longer need `Scenes.Persistent()` here, though that is worth confirming.

Going through the map means the save the player lands with is the one the map produces, so a balance of 0 coins can no longer be assumed. The win test will record `numPrem` before it plays and expect that value plus 15. The out-of-steps test will drop its `AddPrem(25)` top-up and expect the recorded balance minus 10 after Buy. This assumes the balance the map leaves is at least 10 so the purchase can go through; I should check that, because the test would fail on a poorer save.

`PlayBestMove` reads `gf.analize.bestMove` without checking when it was computed. After cascades or a different load timing it may describe an older board. Calling `gf.analize.Analize()` first ties each move to the board as it stands. The tests should pin down four things: the Game scene is reached through the map, the win adds 15 coins and restores lives to 5 while advancing `currentLevel`, buying steps costs 10 and shows 3 steps, and play can continue after the purchase.